Users on the free one-printer licence are blocked by the trial-mode check as if they were on a trial, so features meant for them refuse to work. Only trials (running or expired) and unreadable licence states should be stopped; licensed and free users should proceed.

Today CheckTrialLicenseMode throws unless the status is Licensed and SupportedPrinters is above zero. A user on the free one-printer licence has the NoLicense status, so they get the same trial-mode error as someone whose trial has expired. The cause is that the check looks for the one good state instead of the states it should stop. I will decide on the status alone and let both Licensed and NoLicense pass. The printer count says how many printers are allowed, not whether this is a trial, so I drop that test here and leave the count to whatever enforces it, which still needs a look.

Every other status should keep throwing, including the error state seen when the licence library refuses to answer. I also update the summary comment. A test should pin down that a refused library leaves a non-Licensed status with one supported printer, and that the check still throws in that case.